The ServiceHasStoppedNotification constructor takes a parameter called killRequested, yet the value is stored as StopRequested. Callers and readers are misled about what the flag means, and a comment exists only to explain the mismatch. The parameter name should match the property it sets.

In the ServiceManager.Internal namespace, ServiceHasStoppedNotification exposes a StopRequested property. Its constructor receives the value through a parameter named killRequested and assigns it straight across. A doc comment on StopRequested exists only to note that it comes from killRequested. The name suggests a forceful kill, but the property, and probably every consumer, treats it as a plain stop request. I want to rename the parameter to stopRequested and drop the comment, since it only papers over the mismatch. The other choice would be renaming the property to KillRequested, but that changes the public surface and every reader of it.

The Actors namespace has a sibling ServiceHasStoppedNotification with the same mismatch and its own explanatory comment, so I'm fixing both together to keep them consistent. Positional callers won't notice. Any call site passing killRequested: as a named argument will stop compiling, so I still need to search for those. Behaviour doesn't change, and a test only needs to confirm that the value passed in is what StopRequested reports.